Multipart uploads through the generated WellaLia API client send a Content-Type of "multipart/form-data" with no boundary parameter. The server then cannot split the body into its parts. The header should keep the boundary that the multipart content generates while still carrying the selected media type.

Once the request content is built, the client overwrites `Content.Headers.ContentType` with a new `MediaTypeHeaderValue(selectedHeaderContentType)`. That replaces the header value the multipart content already had. The new value has only the media type, so the boundary parameter is lost. The existing comment already says this. The parts in the body are still delimited by the old boundary, but the header no longer names it, so the body cannot be parsed.

My fix sets only `MediaType` on the existing header value and leaves its parameters alone. If `ContentType` is null, it is first assigned a fresh value with `??=`, so non-multipart content that has no header still gets one. I considered skipping the assignment for multipart content, but that would diverge from the generated pattern. The other operation that builds multipart content has the same overwrite, so it gets the same one-line change and a matching comment.

A test should send a multipart request and check that the outgoing Content-Type has media type "multipart/form-data" and a boundary equal to the one in the body.